Clearing the Total cell on the budget balance tree and confirming the pro-rate prompt crashes the screen, because it assumes a number is always there. A cleared Total should spread zero across the months instead. Also, after the balance table is rebuilt for a new filter, the screen should not keep tracking the previously selected node.

In treeListBudgetBalance_CellValueChanged, when the Total column is edited and the user agrees to pro-rate, the code does a direct unboxing cast (decimal)e.Value. If the user clears the cell, e.Value is probably null or DBNull.Value, and that cast throws. The least surprising result for a blank Total is zero, which then pro-rates as zeros. So I treat both null and DBNull.Value as 0m and keep the cast for real values. I am not reworking this into Convert.ToDecimal, because the existing comment says the cast expects a boxed decimal, and I don't want to quietly change how other types are handled. A test should clear Total, confirm the prompt, and check there is no exception and every month is zero.

Separately, the filter refresh rebuilds BudgetPBalanceTable but leaves myCurrentNodeID pointing at a node from the old table. I reset it to -1 before rebinding the DataSource so that nothing acts on a stale ID. The sibling budget form has the same two spots, and I am fixing it the same way.